This form file pulls in many DalvaNo sub-namespaces and external libraries (GLAdapter, GLogo, InControl3D, LibGetFiles, MIWin32) that the project probably no longer references. It should compile against the slimmer DalvaNo library the project now ships with, and behave exactly as before.

The file's using block imports ten DalvaNo.CO* namespaces (COCompressConvert, COGeometory, COIniLoader, COLayoutWindow, COLog and others) plus GLAdapter, GLogo, InControl3D, LibGetFiles and MIWin32. The project is moving to a smaller in-tree DalvaNo with namespaces like DalvaNo.COMath, DalvaNo.System and DalvaNo.VelteTia. Once those old assemblies are dropped from the references, each of these directives probably fails to resolve and breaks the build, even where nothing in the file uses them. I only drop the directives and keep `using DalvaNo;`, the DotNetBar imports and the System.* imports. I don't add stub namespaces to keep the old names alive, because that would hide real leftover dependencies.

Before removing each one, I still need to check that no type in this file actually comes from it. Geometry, string or Win32 helpers are the likely cases, and any such use has to move to the new namespaces. The other form that imported DalvaNo.WinFormUtils and DalvaNo.GLActor has already had those directives dropped. With a DalvaNo.System namespace now present, I also want to check that `System.*` lookups still bind to the framework, which I expect here because the imports sit inside namespace TorraRa. The test is a clean build with the old assemblies unreferenced and unchanged form behaviour.